A TimeoutRequest, the artificial request used to slow services down, cannot be sent over the protobuf channel as a plain Request. It does not come back as a TimeoutRequest with its SecondsToWait intact. It should round-trip like the other request types so timeout behaviour can be exercised end to end.

The base request class lists its protobuf subtypes with ProtoInclude tags 9002 to 9005. Tag 9005 is currently bound to CorporateActionsRequest, and TimeoutRequest has no tag at all. TimeoutRequest also lacks [ProtoContract]. So when it is serialized through the Request base with DataFormat.PROTO, protobuf-net has no way to record or restore the concrete type.

I am rebinding 9005 to Galsato.Middleware.Common.DataModel.Base.BaseClasses.TimeoutRequest rather than adding a new number. CorporateActionsRequest probably no longer needs its slot, but I still need to confirm nothing still serializes it through Request. Any stored or in-flight payload tagged 9005 would now decode as a TimeoutRequest. If that is a risk, a fresh tag is the safer choice.

TimeoutRequest needs [ProtoContract]. I should also check that SecondsToWait carries a ProtoMember attribute, or is otherwise covered by the contract, so its value survives.

The test should serialize a TimeoutRequest with SecondsToWait 3 as a Request, deserialize it as a Request, and assert that it comes back as a TimeoutRequest with SecondsToWait still 3.